The enums this code relies on (parameter types, claim types and consumer BI types) now use Russian member names. This shared helper class still refers to the old English members, so it no longer matches them and will not build. The other files that use these enums are being moved to the new names too. I want the helpers that turn a parameter's stored value into a typed object, and the one that works out a claim's consumer BI type, to use the new names. Their results should stay exactly as they are for every claim and parameter kind.

The class has two switch expressions keyed on `d.ParameterType`. The first deserializes the stored JSON string: string-like kinds go through `JsonConvert.DeserializeObject<string>`, the decimal kind becomes `decimal?`, and the date kind becomes `DateTime?`. The comment there explains why the date kind avoids a non-nullable `DateTime`. The second switch converts an already-held `d.Value` with `Convert.ToString`, `Convert.ToDecimal` or `Convert.ToDateTime`. In both, the fallback arm treats anything unmatched as a string. Further down, the consumer BI type helper maps the two person claim types to the person BI type. For the two legal-entity claim types it trims `Ogrn` and checks its length: 15 means an individual entrepreneur and 13 means a legal entity. Any other length falls through to the exception after the block.

The only problem is naming. These member names no longer line up with how the enums are being named. The sibling code in the import form, the report grid and the parameter service is switching to `ClaimType.ЗаявкаФизическогоЛица`, `ParameterType.Строка`, `ParameterType.Число`, `ParameterType.Дата` and similar. I am moving this file to the same vocabulary. Where the old names were split (String, Text, NullableString, PhoneNumber), I write `Строка` for each of them, since all of them are string-typed. Decimal becomes `Число` and DateTime becomes `Дата`. For ClaimType, the OldPerson pair becomes `ЗаявкаФизическогоЛица` / `ЗаявкаФизическогоЛицаИспытания` and the LegalEntity pair becomes the two `ЗаявкаЮридическогоЛица` members. The BI results become `ФизЛицо`, `ИП` and `ЮрЛицо`.

I could keep the English names as aliases next to the new ones, or compare underlying integer values. Either would leave two vocabularies for the same concept, and the integer comparison would hide intent. Other files already use the Russian names directly, so a straight rename keeps everything consistent. The rename does not touch the bodies of the arms, the JSON handling or the Ogrn length logic.

One thing needs care. Folding several string kinds into `Строка` leaves repeated arms with the same pattern in both switch expressions. Only the first of them can ever match. The outcome is the same because every one of them produces a string, and the default arm also produces a string. Even so, I need to check that the compiler accepts the repeated patterns and does not reject them as already handled. If it does reject them, the extra arms have to be collapsed. The null-Ogrn behaviour and the throw for other lengths stay as they are.

Tests should pin down the following:
- A `Строка` parameter deserializes to a string.
- `Число` deserializes to `decimal?`, and `Дата` to `DateTime?` from a `yyyy-MM-ddTHH:mm:ss.FFFFFFF` value.
- The Convert-based path returns the same types.
- The two physical-person claim types give `ФизЛицо`.
- A legal claim with a 15-character Ogrn gives `ИП`, even with surrounding spaces.
- A 13-character Ogrn gives `ЮрЛицо`.
- Any other length still ends in the exception.